Opening a session file currently rebuilds whatever types the file names, even ones the program never saves. Opening should accept only what a saved session holds and refuse anything else with a clear error message, while ordinary saved sessions still open and work.

Right now the session test, like Open, deserializes with a plain SoapFormatter and no binder, so any type named in the stream is rebuilt. Open catches only SerializationException, and it sets fileName before reading, so a failed open can leave the old name replaced. I will give the formatter a binder that resolves a type only if it comes from this program's assembly or the assembly holding ValueList, or is exactly ArrayList, Hashtable, Size or Point, which is what Save writes. Any other type throws SerializationException. An allow-list matches what Save writes more closely than a block-list would. Open then needs to catch all exceptions and set fileName only after a successful read.

The test must use the same binder. It should check that a real session holding a Size, a LogFile and a GridForm still round-trips and filters. Then it should serialize a StringCollection, which Save never writes, and assert that deserializing it throws SerializationException.